When no expiry year is given, the search should cover a window from the year before the current one up to four years ahead, plus 2099. Today it skips the third year ahead, so in 2024 records expiring in 2027 never come back. Separately, the paged query opens a first connection and command that are overwritten without being closed, so each call leaks a connection. Both should be fixed.

The default expiry-year filter builds an IN list from DateTime.Now.Year - 1 through Year + 2, then DateTime.Now.AddYears(4).Year, then 2099. Year + 3 is missing, so records expiring that year drop out of unfiltered searches. The comment even describes the gap as if it were intended. I'll insert Year + 3 between Year + 2 and the AddYears(4) value and rewrite the comment to list the full range (2023 through 2028 plus 2099 for 2024). I'm not converting everything to a loop or a range condition. A BETWEEN clause would pull in the years between 2028 and 2099, which the list deliberately leaves out. An explicit entry keeps the SQL shape familiar and the change small.

In the paging method, conn and command are set up from query_end, and then both are reassigned from query1. The first pair is never released. Only the query1 pair is used and closed later. The smallest fix is to dispose the first command and close its connection right before the reassignment. I'm not deleting the query_end setup yet: CreateIDbCommand might have side effects I still need to check. A test should assert that the generated filter contains all six consecutive years plus 2099, and that the first connection is closed after the method runs.